The prompt-checking helper in the MainGame tests is private to that class, so other test classes that need to assert a prompt message appeared cannot reuse it. They would have to copy the lookup. Other tests in the assembly should be able to check prompts the same way.

MainGameTests holds a static helper, Prompted, that looks through every UnityEngine.UI.Text in the scene. It returns true when one has exactly the given text and its grandparent is named "Prompt". The helper is private, so only this class can use it. The billiards tests are growing, with cases for the saved record, the level-up screen and numbers leaving the table. Those cases will probably want to assert the same on-screen prompts, and duplicating the lookup would let the two copies drift apart.

I'm only widening its access to internal and leaving its logic as it is. Internal keeps it inside the test assembly and out of the public surface. I'm not moving it to a shared helper class for now. Startup's Tap is also being moved in the same pass, and that is only a reordering. Nothing new needs a test. Callers from other classes will just use MainGameTests.Prompted.